Typing a value into a grid cell the way a user would is currently simulated in two separate test places. DefaultsTests has a private helper for it, and PageTests writes the same steps out inline. The tests should share one way of doing this, so that grid-editing behaviour is exercised the same way everywhere.

DefaultsTests has a private shared Type helper. It focuses the grid, makes the target cell current and calls BeginEdit. Then it sets the EditingControl's text, moves CurrentCell to another cell in the same row, which commits the edit, and pumps messages with Application.DoEvents. PageTests repeats those same six steps inline for the NumDays cell of the Demolition phase. The copies can drift apart, for example if one of them gains a fix for how Mono commits or drops cells. Alongside this, the repeated displaced-cell handling in the grid code is gathered into DropDisplacedCell.

The Project module already holds shared test setup such as EnterLandUses, so I'm moving Type there as a public sub with the same signature. Both test classes can call it as Project.Type. PageTests passes row.Index, so it has to stay a row index rather than a row object. The behaviour doesn't change, so the existing assertions still cover it: the recalculated LotAcreage, the yellow highlight, and the later PhaseEndDate.